The sliding panel leaves elements in the wrong place in some cases. When the neighbour being prepared for a swipe is replaced mid-drag, it can stay partly in view. When the panel's width changes, the currently shown element no longer lines up with the viewport. Children whose render transform is not a translate transform also cause trouble when animations are cleared. Elements should always sit where they belong.

When `NextRenderElement` is replaced, the setter only clears the animation on the old neighbour's `TranslateTransform.XProperty`. That drops it back to its base value, but the base value is not necessarily a resting position. If it was set directly, for example during a drag, the neighbour stays where it was left. So after clearing the animation I also explicitly set X to 0, which parks it off the right edge. I skip this when the outgoing neighbour is the same object as `_renderedElement`, because resetting that one would pull the visible element out of view. Separately, the loop that clears animations on every child calls `BeginAnimation` on whatever `RenderTransform` the child has. That is only meaningful for a `TranslateTransform`, so I guard the call with a type check and leave other transforms alone.

The resize issue comes from the shown element's offset being a fixed value. It is probably the negative of the width at the time it was last positioned. If the width changes, that offset is stale. Overriding `OnRenderSizeChanged` and, on a width change, setting the rendered element's X to the negative of the new width keeps it aligned. I do this only when its transform really is a `TranslateTransform`. I'm setting a value rather than animating, so that a resize snaps rather than slides. Tests should cover three things: a replaced neighbour ends at X 0, the rendered element tracks negative width after a resize, and a child with a non-translate transform doesn't break the clearing loop.